The button that splits every row into its own group gives wrong results: group numbers come out duplicated or skipped instead of a clean 1..Count in view order. The button also ignores edit mode while its neighbouring buttons follow it. Both need fixing.

The renumbering loop walks the DataView dv by index and writes i+1 into each row's 组索引 column as it goes. If dv is sorted or filtered on 组索引, which is probably the case given that the column defines grouping, every write can move that row to a new position in the view while the loop runs. Later indices then point at different rows than expected, so some rows get numbered twice and others keep their old value. My fix is to copy dv[i].Row for every index into a DataRow array first, then assign the numbers from that array. The order is fixed before any value changes, so the comment's promise of numbering in current view order holds. I prefer this to removing the view's sort temporarily, because the sort is view state I would then have to restore. Neither approach helps with an empty view, where both are simply no-ops.

Separately, Initial sets buttonRefresh, buttonDelOwn, buttonDel, buttonAddType and others through one chained assignment, probably ending in bEdit. buttonSingleGroup is not part of that chain, so I add it so it is enabled and disabled with the rest. A test should sort a table by 组索引 with existing merged groups, run the split, and check that the indices are exactly 1..Count in the prior view order. It should also check that the button is disabled when Initial is called without edit rights.